If the scenario tree is requested before the session connects, it never loads. The request is lost and the tree stays empty. Also, after the server reports an error or says scenarios are unavailable, the source stays stuck in a loading state. Requests made before connecting should load once the connection is up, and failures should not block a later request.

Right now the source listens for Disconnected, ScenarioDiff, AllScenarios and the two error messages. It has no listener for Connected. So a Request made while the session is still offline probably goes nowhere, and nothing sends it again once the connection opens. The same stuck state appears in serverError and notAvailable. Both pass a SERVER_COMMUNICATION error to errorHandler, but neither clears the loading flag. Any guard that checks loading would then refuse to request again.

My plan is to register requestIfNeeded on SessionProvider.Connected. It should send the request only when something is actually pending, so a connect with no earlier request stays quiet. I also want to check that reconnecting after clear() behaves sensibly. Both error handlers will reset loading to false. The test should request the tree first and only then call Connect, and it should check that the full tree arrives: four scenarios, correct parents, children and flags.